The example runner, which boots the game the way Unity would, loads a level, applies swaps and prints the board, shows only candies, moving jellies, score and moves. Levels now have water, which floods from gates and water sources, and they can have a tutorial that allows only certain cells to move. Neither appears in the printout. This makes it impossible to check from the example's output whether water spread correctly or what the tutorial is asking for. The printout should show which cells are flooded, how many there are, and the current tutorial step's text and movable cells.

Right now PrintBoard writes a title line with The.gameLogic.score and moves. It then writes one line per row: a candy's colour initial, '.' for an empty cell, and '*' after a moving jelly. Where there is no cell it writes two blanks. GameLogic is gaining a water field (a WaterFlowShader, null when the level has no gates or sources), a floodedCells count and a tutorial component, and none of these are visible in the example. I want the output to stay exactly as it is for plain levels and only grow when those features are present.

For water, I append ", flooded cells N" to the title only when logic.water is not null. On the board, I lower-case the letter of any position that water.IsFlooded(column, row) reports as flooded. This marks flooding without adding another character per cell, so the columns stay aligned. I build the letter first (a space where there is no cell) and then lower-case it, which leaves '.' and spaces unchanged. The jelly check has to guard against a null cell now that the letter is computed separately.

For the tutorial, the text on screen is the thing the player sees, so I look up the TutorialScreen with Object.FindObjectOfType. That call needs a using alias, because System also has an Object. When a screen exists, I print its text and the row,col of the cells that logic.tutorial.CanMoveCell allows. I still need to check whether the screen object stays findable once it is deactivated after the last step. If it does, the line would keep printing a stale step. A run with the water and tutorial levels should show flooded letters in lower case, the flooded count, and the step text changing after each swap.